The road-map level builder, and a handful of other scripts in the project, are cluttered with redundant casts around object instantiation. They also spell out "zero" positions and "no rotation" longhand. The casts add noise, draw IDE warnings, and hide the lines that actually matter, such as the 130-unit grid placement and the rotation fixes. I want these call sites tidied to plain, idiomatic Unity C#. Generated roads, loaded levels, spawned objects and texture helpers must behave exactly as they do now, so nothing visible to players or to saved level data changes.

In RoadMapCreator every tile is spawned through UnityEngine.Object.Instantiate and the result is immediately cast to GameObject. When a level is loaded, CreatLevel matches mapsName against maps and recreates each tile at its saved position and angle, then the start and end pieces from their own saved transforms. When a road is generated, the start piece goes at the origin, the end piece one step past the last exit, and each middle tile at nowVec times 130 with a random rotation. All of those spawns are written as a cast around Instantiate followed by GetComponent<Map>(). The unrotated spawns use Quaternion.Euler(0f, 0f, 0f), and the origin is built as new Vector3(0f, 0f, 0f).

The casts add nothing. maps, startMap and endMap hold GameObject prefabs, so the generic Instantiate overload already returns GameObject, and the explicit cast is dead weight that analyzers flag. I'll confirm those field types before relying on it. Dropping the cast lets GetComponent<Map>() chain directly off the Instantiate call, which reads more cleanly. Quaternion.identity is the same quaternion that Euler of all zeros produces, and Vector3.zero is the same value as the longhand origin, so I'll use the named constants. I'm deliberately leaving the loaded-tile and start/end restores on Quaternion.Euler. Those pass stored Euler angles (mapsAnlge, startMapAngle, endMapAngle), and changing how they're interpreted would alter saved levels. I'll leave the misspelled mapsAnlge and CreatLevel names alone too, because renaming serialized fields or public methods could break saved data or other callers. That's outside this cleanup.

The same pattern appears elsewhere, and I'll fix it in one pass. SplashScreen.CopyObj, Replace, PrefabItemPreload and TrashRandom use "as GameObject" or a hard cast on Instantiate, and both can go. ScrollableText.TenToHex casts a byte to int, which is an implicit widening and so unnecessary. TextureUtility.CreateTexture declares its format default through the interop Optional and DefaultParameterValue attributes. A normal C# default of TextureFormat.RGB24 expresses the same thing and is what callers expect to see. That last edit is the only one touching a signature, so I need to check that callers passing or omitting format still bind the same way.

Edge cases are mostly about not changing semantics by accident. A hard cast throws on a type mismatch, while "as" yields null. With the generic overload the type is fixed at compile time, so neither failure mode remains. The end-piece rotation logic that follows spawning reads outMapVec of the last loadmap entry and still works on the same Map instance. The start piece still goes first in loadmap, and it still never gets written to mapsName.

A test should pin down the generated layout. It should check that the start piece sits at the origin with identity rotation, that the end piece sits at nowVec times 130 on x and z with y at 0, and that each middle tile's stored position and angle round-trip through CreatLevel to the same transforms as before. TenToHex should still return "FF" for 255 and "0A" for 10. CreateTexture called without a format should still produce an RGB24 texture.